Opening an instance file does not make sure the instance's folder tree is in order. Missing folders stay missing, and folders under old names are not renamed, so later deploy and process steps can fail on an instance that otherwise opens fine. Opening should leave the folder tree ready.

Right now the open routine reads the file with RalreTo.ReadFile and sets InstancePath. It then fills in ActualDate from TryGetActualDateTime and AutoProcess, passes data versions to the company modules and reads the licence. Nothing touches the folders under instancePath. Whatever creates or renames them probably runs somewhere else, or not at all, so an instance copied from an older layout can open with folders missing or misnamed. FileHelper already offers InitInsFolderName for this job, so I call it in the open path right after InstancePath is set. That makes every caller of the open routine get the same folder tree, rather than fixing it in each deploy or process step. I also update the summary to say so.

The call sits inside the existing try. If it throws, that error is probably logged like the rest, and the previous instance stays open, since the instance is only taken on at the end. One side effect to note: the folders are made or renamed before the licence is read, so a refused licence still leaves the disk changed. I need to check that InitInsFolderName is safe to run when nothing needs doing, because it now runs on every open. A test should open an instance that lacks some folders and has an old-named one, then check that the folders exist and the rename happened. It should then open the same instance again and check that nothing fails and nothing changes.